The arena end-to-end test only gets as far as the character-selection screen. It confirms that the other player's three defenders are listed, and then it stops. Nothing checks that an arena match can actually be started and played to a result, or that the result panel shows the score the game server has recorded for the player. Extend the existing test so the full flow is covered. It should check that a finished match changes the server-side arena score and that the client displays that exact value.

Right now the test starts a session, builds the arena on the defence deck, and opens the enemy list. It presses OnClickArenaBattle, waits for SelectBattleCharacterUI, and asserts that the arena battle info holds 3 enemy characters. The method name promises only that the other player gets listed, and that is where the test ends. So the battle start, the battle result, and the score round-trip to GameServerHost are untested. A regression there would show up only in manual play.

I'll keep this as one continuous test rather than write a new one, because the setup to reach an arena opponent is long and already exists. First I put a hero into the empty attack deck by pressing SelectBattleCharacterListItemUI#0 and then OnClickStartButton. Then I wait for a BattleScene and for BattleInfo.IsActiveBattle. Auto mode is a toggle, so I press OnClickAutoBattleButton up to twice and stop as soon as scene.IsAIAuto is true. That avoids depending on whatever auto state was left from before. Once BattleResultUI appears, it may take several taps before the arena result panel shows up, so I press OnClickUI up to 5 times until ArenaResultUI is found. This bounds the loop instead of guessing a fixed count.

For the assertions I read the player's score from GameServerHost.State.Social.ScoreOf, using the PlayerUid found by id. I do this under a lock on State, since the server probably mutates it from another thread. The test should pin down two things. The score must differ from SocialState.StartArenaScore, so some update really happened whether the match was won or lost. And some Text under ArenaResultUI must show exactly that string. I'll also rename the method to say it fights the other player to the server's score.